The session tests and the upgrade-window tests each carry their own private helper for clicking a layout button. The two match buttons differently and wait different times afterwards. Test writers want one shared way to click a button by name or by a short path, the way the example host does.

Right now the session test class has a Click that walks each button's transform chain into a slash-separated path, takes the first button whose path ends with "/" plus the argument, invokes it and runs the engine for 0.5 seconds. The upgrade tests have a different Click. It matches on the object name alone and also requires activeInHierarchy. It can be limited to the children of a given component, and it runs for 1 second. The two drift apart, and any new test file would need a third copy. I'll move the path-suffix version onto TestGame, which every test already uses to start the game. I'll settle it on the 1-second run, so the session clicks now wait longer than they did.

The suffix rule covers both uses. A bare "UpgradeButton" matches by name. A row-scoped buy becomes the row's name plus "/Content/BuyButton". That replaces the component-root overload, but it probably relies on row object names being unique, which still needs a look. The new helper has no activeInHierarchy filter, so it depends on FindObjectsOfType probably skipping inactive objects. TestGame imports System and UnityEngine, so Object is ambiguous. I'll fully qualify UnityEngine.Object and UnityEngine.UI.Button, and add System.Linq. The tests that exist should keep passing, above all the single-row purchase that changes only Coffee's level.